Several files in the personal/day-graphic area carry using directives for namespaces they no longer reference: GUI, crypto, DbConfigLib configurators and a static import of a printer form. This clutter hides the real dependencies and creates needless coupling. Trim each file to the imports it actually uses.

This file imports General, DradeVik.Crypto, DradeVik.GUI, TachoPlus.DbConfigLib.Configurators, TachoPlus.DbConfigLib.ViewModels and a static import of TplusDSS.PrinterForm. As far as I can tell, none of them are used by the week-total and clickable-region code here. I am drawing the same line in the sibling files: FormPersonal2's two import blocks, the Illustrator file, the settings control and the day-graphic drawing code. Each removal has to be checked against the real symbol references, not guessed. A static import is the risky case. Dropping PrinterForm could silently change which member an unqualified name binds to, or it could break the build. So I will rely on the compiler and IDE "unused using" diagnostics, not eyeball it.

Some neighbouring edits are more than deletions. Illustrator gains a file-scoped TachoPlus.Personal namespace, and another file adds a using for TachoPlus.Personal to keep resolving it. That file probably needs a look for any other callers of Illustrator outside that namespace. There is no behaviour to test. The check is a clean build with no new warnings, plus existing day-graphic and printing tests still passing.